When an asset request fails with an error or times out, the response is null, so the caller's callback is never invoked. Callers are left waiting with no signal. They should be told of the failure. A deliberate abort should still report nothing.

Right now the completion handler only calls `callback` when `resp` is non-null. It passes `resp.IsSuccess`, the extracted asset, and the URI's `AbsolutePath`. A null response skips the callback entirely, and then `RequestsInProgress.Remove(url)` runs. The comment treats a null response as always meaning an abort. That is wrong: errors and timeouts also produce a null response. For those cases the callers are never told, and anything waiting on them probably hangs or stays in a loading state.

I'll add a branch that runs only when the response is null. It checks `req.State` against `HTTPRequestStates.Aborted` and, for anything other than an abort, calls `callback(false, null, req.Uri.AbsolutePath)`. Aborts are usually ones we started, for example during cleanup, so they should stay silent. Removing the entry still happens in every case, and the `IsCleaning` guard is unchanged. Passing null as the asset assumes `T` is a reference type, which is worth checking. The same fix belongs in the parallel loaders in the Shopping and PetPark code. Tests should pin down three things: a timeout or error invokes the callback once with false and null, an abort invokes nothing, and the URL entry is removed in both cases.